The support chat misbehaves when it is opened more than once. If a user opens Soporte, goes back to the main menu and opens it again, the complaint page's reply polling can break or attach cooperative replies to complaints that page does not list. Each support page should only take replies for complaints in its own list, mark only those as answered, and keep polling reliably.

BuscarRespuestas polls every 5 seconds. It fetches all replies and takes the ones whose ReclamaciónRespuestaId is not already in Respuestas. Those are added, and their complaints are set to Estado 2. Polling stops once no complaint is open. Two things go wrong. First, _Respuestas is declared without an initializer, so if the poll runs before anything assigns it, Respuestas.Select probably throws on null. Second, the filter looks only at the reply id. A page that was left behind and is still polling, or one whose list differs, will take in replies for complaints that are not in its own Reclamaciones. It then tries to mark those complaints as answered.

I'll initialize _Respuestas to an empty ObservableCollection. I'll also add a second condition to the Nuevas filter so it only keeps replies whose ReclamaciónId matches an entry in Reclamaciones. Filtering on the server side was another option, but it would change the request. The local check keeps each page tied to its own list. The doc comment needs updating to say this. A test should open support, close it, and reopen it. It should then check that the second page shows the existing reply for complaint 501, shows none for 502, and that a newly sent complaint stays at Estado 1 and unanswered.